On this form, the quantity boxes (textBox_Few and textBox_AmaniFew) and their price boxes don't keep the matching total price box up to date. Users have to work totals out by hand, and nothing stops bad input. A quantity that isn't a number is accepted. So is an order date (maskedEditBox_SefareshDate) or delivery date (maskedEditBox_TahvilDate) that isn't a valid Shamsi date. Totals should follow whenever quantity or price changes, and quantities typed with '/' as the decimal mark should work. Invalid quantities and malformed dates should be rejected with a message before the user can leave the field.

The form currently ends its class after a block of existing logic, and it has no handlers for the quantity, price or date controls. Two parallel sets of fields exist: the plain one (textBox_Few, numericEditBox_Price, numericEditBox_TotalPrice) and the "Amani" one (textBox_AmaniFew, numericEditBox_AmaniPrice, numericEditBox_AmaniTotalPrice). The meaning of "Amani" is unclear from the names alone, but the two sets behave identically. I will write a matching group of handlers for each rather than trying to share one.

For the totals, the quantity is a free-text box, not a numeric control, so I have to parse it myself. Users probably type '/' as the decimal separator, as is common on Persian keyboards, so I replace '/' with '.' before calling Convert.ToDecimal. I then multiply by the price control's Value. Both sides need recalculation: a TextChanged handler on the quantity box and a ValueChanged handler on the price box. Each writes into its total control. In TextChanged I wrap the conversion in try/catch and show the exception message, because the user can be mid-typing something unparseable. If the box is emptied, I put "1" back so there is always something to multiply.

Stopping focus from leaving on bad input belongs in Validating. There I attempt the same conversion, and on failure I show the message and set e.Cancel. If the box is blank on validation, I set it to "0" and return. Once validation passes, Validated normalises the text through m_CommonDA.FixedMyNumber. That helper already exists on the data-access object, and reusing it keeps number formatting consistent with the rest of the application rather than inventing a second formatter here.

For the two masked date boxes I use Validating as well. A date is accepted only if its text length is exactly 10 and m_CommonDA.ShamsiDateIsTrue returns true. Otherwise I show "لطفا تاریخ را بطور صحیح وارد کنید", reselect the box and cancel. Relying on ShamsiDateIsTrue instead of a DateTime parse matters, because the dates are Shamsi and the Gregorian parser would reject or misread them.

Some edge cases need care. The price ValueChanged handlers do no catching. If the quantity text is not parseable when the price changes, for example while the form is loading, Convert.ToDecimal would throw there, so that path deserves a test. Setting Text inside TextChanged re-raises TextChanged, but with "1" the second pass just computes and stops. The empty-box defaults differ between TextChanged ("1") and Validating ("0"). A blank box gets "1" as soon as it is emptied, so the Validating blank branch may rarely be reached. Whether the handlers are attached to the controls' events in the form's designer code still needs a look. They do nothing unless they are wired.

A test should check several behaviours. Entering "2/5" with a price of 4 should give a total of 10 in both field sets. Changing the price alone should update the total. Non-numeric quantity text should cancel validation and keep focus. Validated should produce whatever FixedMyNumber returns. A date of the wrong length, or one that ShamsiDateIsTrue rejects, should cancel Validating, while a correct ten-character Shamsi date should pass.